In the launcher's status-line code, the local holding the translated display-mode label is named `ws`, which says nothing about what it holds. A related settings screen uses a similarly cryptic `cc` for the GPU compatibility value. Rename these locals to something descriptive so the code reads clearly. The status text and the behaviour must stay exactly the same.

The status-line method reads `display_mode` from the "video" section, defaulting to "borderless". It maps "windowed" to "Ventana"/"Windowed", "exclusive" to "Pantalla completa"/"Fullscreen", and anything else to "Sin bordes"/"Borderless". That label goes into a local called `ws`, which is then joined with the resolution, aspect and intro parts using "  ·  ". The name `ws` hides that it is the localized display-mode text, and it reads like "window size" or "whitespace". I'm renaming it to `modeText`, and the concatenation has to use the new name. Everything else stays as it is: the ternary chain, the `resolution_multiplier` default of 2.25, the aspect mapping and the catch that clears `_status.Text`.

This is purely a naming cleanup. I'm not reworking the ternaries into a switch or a helper, because that would widen the change beyond readability. The same pass renames `cc` to `gpuCompat` in the settings UI, and the `FirstOrDefault` lookup there needs updating to match. A test would only need to confirm that the status string is identical for each display mode, in both languages.